The dashboard form has accumulated redundant conversions and casts that make simple code harder to read. The window-message loop converts a value that is already an int. The menu font size goes through a runtime conversion instead of being written as a float literal. The suspend handler casts a menu item to the same type twice just to set its text. I want these spots reduced to their plain form, with no change in behaviour: the same messages broadcast, the same 8.5-point menu font and the same menu label text. This keeps the code easier to maintain and review.

In the message handler, the loop over alWndMessages already declares its variable as int SingleValue. So Convert.ToInt32(SingleValue) only turns an int into the same int before it is compared with m.Msg. Both the menu built with the theme colour sampled from V2ComponentBackground and the later theme refresh create their Font with Convert.ToSingle(8.5). That is just a float 8.5 produced at runtime. The suspend branch also wraps mainMenu.MenuItems[1] in two identical MELLANOMenuItem casts before setting Text. None of this changes results; it is noise.

For the font, I write the size as the literal 8.5F. It is the same value and needs no call. For the comparison, the int is compared directly. For the menu label, Text is probably reachable through the base menu item type that MenuItems returns, so no cast is needed. If MELLANOMenuItem hides or overrides Text in a way that matters, dropping the cast could route the assignment differently. I need to check that MELLANOMenuItem does not declare its own Text with new before I remove it. If it only overrides, or uses the base property, the behaviour stays the same. I am keeping Convert.ToInt32 elsewhere where it actually rounds a double, as the progress control does. The same clean-up is happening there and in the Channel9 control, where an == bTrue comparison is going away. So this file fits the same pass.

There is no logic to test as such. A quick check should confirm three things. The context menu still renders at 8.5 points after startup and after a theme change. Choosing "Suspend All Components" relabels item 1 to "Resume All Components". Registered window messages are still broadcast to componentContainer1 and componentContainer2 when they arrive.